The hand-written render code in our edit dialogs is full of redundant casts: `(object)Model` when passing the model to `AsEditForm`, and in one title a cast of `Model.Company!` to `BaseEntity` just to read `Id`. This is noise that hides intent. Remove these casts across the dialogs without changing what gets rendered.

In this dialog's `BuildRenderTree`, the title fragment reads the company id through `((BaseEntity)Model.Company!).Id`, and the content fragment passes `(object)Model` to `AsEditForm`'s "Model" attribute. `AddAttribute` probably already has an object overload that the model binds to, so the upcast adds nothing. The `BaseEntity` cast only matters if `Id` is not reachable directly on the company type. I need to confirm that type exposes `Id` as a member of `BaseEntity` or a compatible one, so that dropping the cast resolves to the same member and does not hit a shadowing property.

The same `(object)Model` pattern appears in many other dialogs: CompanyAsset, SubJob, ShiftModelItem, PaymentBatch and others. I'll remove it everywhere so the code stays consistent. In EmployeeCompetenceEditDialog and EmployeeHealthCheck the `(Action)` casts on method groups passed to `EventCallback.Factory.Create` and "OnClick" are also redundant. Before dropping each one, I have to check it does not make overload resolution ambiguous. The null-forgiving `!` on Company stays, and so does the comment about setting Company before IsVisible. A test should render each dialog and check that the title still shows the correct ID and that the form binds to the same model instance.